The protocol message classes compare and emit framing bytes as bare literals, such as (byte)0x01, (byte)0x03 and (byte)'B'. Readers have to decode them against the IEC 62056-21 control-character table, and a wrong hex digit is hard to spot in review. I want these control characters referred to by their protocol names, consistently across all message classes, including this break/command message. Encoded output, decoding behaviour and the unexpected-byte error texts must stay exactly as they are today. This is readability and maintenance work, not a behaviour change.

This message's Decode does several things with raw literals. When the IO stream is empty, it fills the buffer with IO.Receive((byte)0x03, 1), which reads up to ETX plus one byte for the BCC. It then expects SOH (0x01) and resets and enables the checksum, expects 'B', reads D, sets IsLastDataMessage, expects ETX, turns the checksum off and checks the BCC. Encode writes 0x01, 'B', D and 0x03, then appends Utilities.CalcBCC over the buffer. None of that logic is wrong. The problem is only that the bytes have no names, and the same values are spelled differently across the message classes: the identification message, the data block, and the command message that waits for ETX or EOT.

I am replacing each literal with a named member of one shared set of constants: Characters.SOH, Characters.ETX and Characters.B. The other message classes use the same set for STX, EOT, CR, LF, StartCh and EscCh, so the naming is uniform everywhere. I considered keeping private constants per class, but that would just repeat the table in each file.

The members have to be typed as byte, not char or int. Several things depend on that. The != comparisons against nextByte must mean the same thing. The argument to writeBuffer.Add must still fit a List<byte>. The Receive overload that is chosen must not change. Most importantly, string.Format with ProtocolError_UnexpectedByte must receive a boxed byte, as the cast literal gave it today. If it got a char, 'B' or SOH would be rendered differently in the error message, and the data block's "{0:X2}" formatting of ETX/EOT would change too. (byte)D stays as it is, because it is a value and not a framing character. The comments about checksum order and the BCC exclusion of SOH still hold, because I am not changing any statement order.

Tests should pin down behaviour, not names. Encode for a given D must produce byte-for-byte the same frame as before, including the BCC. Decode must accept a valid frame, and the context must end up with the same BCC handling and IsLastDataMessage set. A frame with a wrong first byte, a wrong command letter or a missing ETX must return Errors.UnexpectedByte with message text identical to the current output. That last check proves the formatting of the constants did not change.